This transaction file has its own private arithmetic evaluator for pay component formulas, and the payroll calculation helper in the same namespace has another. Two copies can drift, so a formula could give a different amount or a different error depending on which path computes it. All pay component formulas should be evaluated the same way, by a single evaluator.

Right now, when a row's FormulaVariant contains "$$", the code expands it with RecursiveString and passes the result to a private static Evaluate. That method adds a decimal computed column to a throwaway DataTable, adds one row and reads the value back. Any parse or conversion failure, including an empty operand left by an unmatched id, is rethrown as an InvalidOperationException whose message includes the expression. PayrollCalculationHelper already has a static Evaluate with a try block, but it has default (private) access, which is probably why this file carries its own copy. I will make the helper's method internal, call PayrollCalculationHelper.Evaluate, and delete the local copy. Internal is enough inside the assembly, and it adds nothing to the public surface.

I still need to read the helper's catch block. If it wraps errors differently or uses a different message, callers that expect the InvalidOperationException with the expression in its text will see different behaviour. I also need to check whether the System.Data import is still used here. A test should check that a "$$" formula gives the same Amount as before, and that a malformed or unresolved expression still produces a clear error.